Only one work entry made while the phone is offline survives until it can be sent. If a technician logs a second entry before the network returns, the first one disappears from the local history and is never delivered to the server. Every entry recorded offline should be kept and sent at the next start, so that no working time is lost.

Today, when an entry is saved in SendWorkDataUpdate, and again when the queue is handled in the send path, I look up the local row by IdTechnicianProject and delete it before the insert. That keeps a single row per server-side project entry. But an entry created offline has no server id yet, so its IdTechnicianProject is 0. The second offline entry therefore finds the first one's row under 0 and deletes it. The data queue makes this worse: its rows store model.Data.IdTechnicianProject, so every pending entry points to the same 0 and resolves to whichever row is left.

I will skip the lookup when IdTechnicianProject is 0. A new entry then keeps its own row, keyed by its local Id, which the insert probably replaces through INSERT OR REPLACE; I still need to confirm that. Entries that already have a server id keep the current replace-by-id behaviour. Making the delete smarter would not help, because 0 cannot tell two new entries apart. The queue must link by Data.Id instead, both in InsertDataQueueModel and in the bulk insert, and the select that loads the queue must resolve that link by local Id.

A test should create two entries offline after an earlier send and check that both appear in the history and reach the server at the next start, with the queue empty afterwards.